Several front-office test classes each carry their own copy of the same setup: a small Exec and Scalar pair, a Day string, the SQL that seeds room types, rooms, GST tax structure, transaction heads and payment modes, the long Checkin stored-procedure call with its dozens of parameters, the FOTRANSACTIONDETAIL posting, finding or opening the front-office window, and the menu-to-report-viewer print helper. These copies already differ in small ways, such as which rooms, heads, company or agent they seed. Whenever the procedure signatures or masters change, every copy has to be fixed by hand. The wanted outcome is that this stay setup and report printing are written once and shared, and that each report test class keeps only the few lines that differ.

Right now the reports-prints test class builds its in-house guest entirely inline. GuestInHouse calls Mdi, runs a batch of inserts for room type Deluxe, rooms 101 and 102, CGST and SGST at 6 each under structure GST 12, the LD Room Rent head and a Cash settlement. Inside Desk.Run it then builds the Checkin command by hand, filling thirty-odd string parameters with "" and agent, compid, city and similar with 0, adding the date, advance, room table and guest fields. It reads the reg no back with ExecuteScalar and posts a 1000 LD line through FOTRANSACTIONDETAIL. Mdi and Print<T> are private to this class as well. The sales reports class and CheckoutTests hold near-identical copies. The sales copy adds Laundry, Card, Acme Ltd and GoTrips and sets agent and compid to 1. Checkout seeds only room 101 and has a Restaurant head with a discounted posting.

The real need is one shared source for that stay. I am putting it in a static Stay class in the test project. It holds Exec, Scalar and Day, plus Masters(rooms, food, laundry). Masters takes the comma-separated room list and two switches for the Restaurant and Laundry heads, because those are where the existing copies differ. CheckIn(guest, advance, company, agent, rooms) takes company and agent as integers with 0 meaning none, which covers both the prints case and the sales case. It also takes tariffs per room. Post(regno, head, amount), Mdi and Print follow the same pattern. I considered a base test class instead. A static helper fits better, because the classes already call static Desk helpers, and xUnit classes gain nothing from inheriting setup. A base class would also tie the differing seeds into virtual overrides.

For this file, GuestInHouse becomes four calls: Stay.Mdi, Stay.Masters("101,102", food: false), Stay.CheckIn("Arun Kumar", 500, 0, 0, ("101", 1000)) and Stay.Post(regno, "LD", 1000). food must be false because this class never seeded the FB head, and I want the seed to stay exactly as it was. Laundry stays at its default of off. Print<T> stays as a one-line forward to Stay.Print so the many call sites keep their signature. Col and Today stay local because only this class's report tests use them.

The remaining call sites in the tests switch to Stay.Exec, Stay.Scalar and Stay.Day. These include the receipt and transaction reference lookups, the C-form, reservation, housekeeping, operation-log and bill inserts, the cancelled-checkin update and the geography and guest inserts. The undocheckout call still builds its own SqlCommand inline, so the SqlClient using has to stay in this file. The sales and checkout files can drop it once their Checkin code moves out.

Edge cases to watch concern the CheckIn default parameter values. With company and agent both 0, Stay has to pass 0 for @agent and @compid, not 1, or the prints reports would join to a company this class never seeded. Also, the room list in Masters is split on commas without trimming, so callers must pass "101,102" with no spaces. The Mdi call has to stay first, because the window's Load sets global.AppDate, and CheckIn and Post both read that date.

No new behaviour is tested here. The existing tests J53 onward must pass unchanged: the receipt reprint, C-form, transaction and detailed reprints, registration register, housekeeping, operation log, cancelled check-in, undo-checkout and guest report. Their asserted guest name, room, reservation rows and messages should come out identical. That shows the shared Stay setup reproduces the old inline seed exactly.